Partially entering the safe code leaves it stuck. If the player presses a digit on the safe panel, walks away (into the corridor and through the bedroom door), and later comes back, entering the correct code 0-4-2-6 and pressing OK no longer shows "CORRETO". The entry should start over at the first digit whenever the safe scene is entered again, so the right code always opens the safe and gives the triangular key. Without this the puzzle can become unsolvable.

The current safe test only checks a clean run. It launches the safe scene, clicks clicandoBut0, 4, 2, 6 and clicandoOkk, then expects "CORRETO" in safe.PanelCofre.correto.text and the somCorrect sound. Nothing checks what happens after a wrong or partial entry is abandoned. The code-entry progress is probably kept somewhere that survives leaving the scene, maybe a static or a field on a persistent controller, and probably is not reset when the safe scene starts. A stale first digit then shifts every later digit, so the right code never matches.

The reset belongs where the safe scene starts or the panel is set up. Resetting on OK press alone would not be enough, because the player leaves without pressing OK. I still need to look at the safe panel's script to find where the entered digits and the position counter are stored, and clear both there. The existing path to the triangular key and the empty-safe panel must keep working.

For the test, I pull the correct click sequence into a shared RightCode constant so both tests use it. The new test starts the safe, clicks clicandoBut1 (not the first digit), creates the corridor, places CharSprite, waits, clicks clicouNaPortaQuarto, and asserts the scene is room1up, which confirms the player really left. It then reruns the safe setup followed by RightCode and expects "CORRETO". This pins the edge case of a wrong digit carried across a scene change.